Listing the value names of an open registry key does not work reliably. The code asks for each name's length first and then sizes the buffer from that answer, but the sizing does not match what the registry call expects, so enumeration can fail with an error instead of returning names. Every value name should come back intact.

For each index, the current loop calls RegEnumValue twice. The first call passes a null name buffer with length 0, hoping to learn the name length. It then builds a StringBuilder of that size and calls again. RegEnumValue probably does not report a name length this way; it reports an error instead. Even when a length comes back, it counts characters without the terminating null. A buffer of exactly that size is then one character short for the second call. Both cases trip MustEqual against ERROR.SUCCESS.

Instead I ask the key once, before the loop, for its longest value name through RegQueryInfoKey, passing a null class with classLength 0 and throwaway outputs for the rest. Each iteration then starts length at maxNameLength + 1 to leave room for the null. That drops the probing call entirely, and the StringBuilder is sized from length before the call overwrites it. The query only runs when cValues is above zero. A test should create a key with several values, including the unnamed default value and a long name, and check that every returned name matches exactly.